When match data is copied into the server plugin match, the venue's country name never arrives, though code, IOC code, nickname and suburb do. Consumers of the temporary match see an empty country. The copied venue should carry the country name from the incoming match information.

The mapping block copies venue fields one by one from matchData.matchInformation.venue into TempServerPluginMatch.matchInfo.venue. It handles venueNicknameInternational, countryCode, countryCodeIOC and suburb, then converts latitude with Convert.ToDecimal. The country property is skipped, so it stays at whatever the target object defaults to, probably null. The omission looks like an oversight in a hand-written field-by-field copy rather than a deliberate exclusion. I could switch to a general mapper or reflection-based copy, but the rest of the block is explicit. Adding one more direct assignment next to the other country fields keeps the style and adds nothing new.

Country is a plain string-to-string copy with no conversion, unlike the coordinates, so culture does not matter. A null source value simply stays null. I should check that the venue type on both sides has a country property of compatible type. A test should build matchData with a known venue country and assert it appears on TempServerPluginMatch.matchInfo.venue.country, alongside the existing country code fields.